Kitchen order tickets (KOT) do not show which member of staff served the order. Kitchen and bar staff then cannot tell whose table a ticket belongs to or who to ask about it. When a print job carries a service staff name, the ticket should show it as "Staff: <name>".

A KOT print job already carries `invoice_no`, `table_name` and the item lines inside `data`, and the ticket renders the invoice number and each numbered line with its quantity. The point-of-sale side probably sends `service_staff` as well. The ticket renderer ignores it, so the waiter's name never reaches the kitchen. I want the renderer to read `service_staff` and print a "Staff: Ann"-style line in the header area, near the invoice and table details. I'll keep the label fixed and not make it configurable.

The edge case is a job with no `service_staff`, or an empty one. There should be no dangling "Staff:" label then, so the line is printed only when a value is present. The renderer code still needs a look to find where the header fields are built. The existing KOT test gains the field in its payload and checks for "Staff: Ann". Its other assertions (invoice line, numbered items, trailing cut command) should still pass unchanged, which shows the new line doesn't disturb the layout.